The ranking list reached from the lobby's Arcade button comes up empty, because it never asks the server for any scores. Tapping a row does nothing, though it should open that player's visit screen, the same one the friend list opens. The up/down rank sprite is also wrong in one band: ranks 1001 to 3000 get sprite 3 instead of 4. Players should see the current league's ranking in score order, be able to visit anyone on it, and see the right sprite for every band. Tests should hold all of this in place, plus which helpers are offered before a stage.

Right now `RankList.LoadInitializer` is empty. The screen opens but no rows ever arrive. `UIRankPopupItem.ShowVisit` is empty too, so tapping a row is dead. In `GetRankIconNum` the third band checks `rank <= 1000` a second time. That branch can never be reached, so ranks from 1001 to 3000 drop through to the `rank <= 5000` check and get 3 instead of 4. Its doc comment repeats the mistake by saying 3000 gives 3.

For loading, I want the first page of the current league, using `FenretoRanking.GetCurrentRankMode()` and a range of 1 to `RankListData.PageSize`. I'll put that page into the network cache the rows already read from, then call `Reflash` for the league mode. That is better than building rows straight from the response, because rows drawn later from the cache stay correct. A failed request should leave the list untouched instead of clearing it. For visiting, the row should push `e_PLAYERVISIT` and start `PlayerVisit` with the row's usn and nickname, the same way the friend list's visit button does.

The fix to `GetRankIconNum` is only the bound: the third band must use `rank <= 3000`, and the comment needs to say 3000 gives 4 and 5000 gives 3.

For tests, a theory on `GetRankIconNum` should check the band edges 100, 1000, 3000, 5000, 20000 and 20001. Most of all it should pin 3000 to 4, since that is exactly where the duplicate check broke. An end-to-end test goes through `Main/Btn_Arcade` and waits for `RankRow2`. It then runs one more frame so the labels settle, and checks that row 0 is Rival with 1200 and row 2 is Guest, which proves score order. Tapping `RankRow1` should open the visit screen for Helper with `VisitUSN` 2000002, which proves the row carries its user's data and not just a name. In the friend test, I'll also request the recommended helper list for PCI mode and check that only Rival is offered. That pins down that the friend deleted earlier in the test no longer shows up as a helper. The test fixtures probably need to hold these ranking rows and usns, so that still needs a look.